When a hotload result is selected, the property sheet has no readable view of it. Its creation time, instances processed and processing time should appear as titled sections, looking exactly like the sections shown for a console line, so the panel stays consistent.

ConsoleDetails already builds its titled sections through two private static helpers. RenderSection writes a div with class "section" around a title and a body fragment, and ValueBody turns a plain value into that body. A hotload view needs the same markup. Copying the two helpers into a new component would let the two views drift apart in class names and whitespace. So I am widening both helpers from private to internal. The new HotloadDetails component can call them directly, and they stay out of the assembly's public surface. I am not moving them into a shared base class, because that would force ConsoleDetails into an inheritance it has no other use for.

HotloadDetails wraps each call in its own region, so the sequence numbers inside the helpers don't clash. It shows processing time divided by 1000 to two decimals as seconds, which probably means ProcessingTime is in milliseconds. I still need to check that. A render test should confirm that each hotload field produces a section with the right title and value.